The handlers that forward view-model events to every view, and the view's result handler, use cryptic parameter names such as o, b, d, r and arg2. Anyone reading or debugging this path has to look up the delegate signatures to work out which value is the operation type, which is the argument and which is the view data. The names should say what the values are, including in the comment about the null case, so the code reads clearly without changing any behaviour.

In the static setup, three lambdas subscribe to RegisterViewModelBase.VMActionProcessStartedWithArg, VMActionProcessEnded and VMActionResult. Each one only passes its arguments on through NotifyEveryView to the matching view method. Their parameters are single letters (o, b, d, r), so the link between the event payload and what VMOperateStarted, VMProcessEnded and VMResult receive is hard to follow. VMResult names its second parameter arg2, which tells a reader nothing, even though it is the ViewDataBase whose CurrentOperate gets logged and which is then handed to OnViewShowResult.

The fix is a rename and nothing more. I'll use operateType, arg and viewData for the started event, operateType and viewData for the ended event, and resultType and viewData for the result event. In VMResult I rename arg2 to viewData, which matches the resultType name it already has. The lambda parameters are local to each lambda and the method parameter is local to VMResult, so no caller or subscriber elsewhere is affected and no signature changes. I'm not changing types, the Dispatcher.BeginInvoke call or the logging text. That includes the "Restult" misspelling, which I'm leaving alone so behaviour and log output stay identical.

One edge case matters. The comment notes that a null data value makes the log line throw, and the exception is only logged, so OnViewShowResult is never called. Because that comment names the parameter, I update it to say viewData so it stays correct. Since this is a rename only, a build that compiles cleanly and the existing behaviour staying the same are enough to check it.